The global shadow setting is recorded but never reaches the scene's main light, so the light does not reflect it. In the regular scenes the main light should cast soft shadows, and inside the tutorial it should cast none, following whatever the shadow setting currently is.

At the moment GlobalLightSettings keeps a shadowEnabled flag, tied to the scene that set it, and logs each change. Nothing applies that flag to a Light component, so MainLight.instance ends up with whatever shadows it was built with. I want one helper that sets the main light's shadows to Soft or None from the flag. It gets called in three places: when the settings reset on a scene load, when SetShadowEnabled runs, and from MainLight.Awake. The Awake call handles a light that appears after the setting was already chosen. The helper checks MainLight.instance first, because there may be no main light at all.

The helper reads the Light through GetComponent, so every MainLight object must also carry a Light. The scene builder therefore has to create a MainLight object with both components. The SmallToolTests fixture that builds a bare MainLight also has to add a Light. The test should boot the engine with a shallow FractalCube so it stays cheap, and assert Soft in the default scene. It then closes the sketch, enters "Get started", and asserts None once the tutorial is active. That pins down both the reset path and the tutorial disabling shadows.